The digital scope chart code has some needless clutter. Print_New stores the chart image in a temporary variable only to return it on the next line. The hex formatting of the cursor Y1, Y2 and delta values wraps each string.Format argument in an explicit (object) cast. Neither adds anything, and both make the code harder to read. The wanted result is the same behaviour written more plainly. The images returned and the hex text shown for each marker must stay exactly as they are now.

Print_New calls c1Chart1.GetImage(), stores the result in keepImage, and returns it. The local is never used for anything else, so returning the call directly gives the same result. In the marker label code, the three hex branches (for dY1Value, dY2Value and the delta dY3Value) each build text with string.Format("{0}0x{1:X}", ...). They pass the sign string and Convert.ToInt64(Math.Floor(Math.Abs(...))) with explicit (object) casts. string.Format takes object parameters, so the string and the long are converted to object implicitly anyway. Removing the casts changes nothing at run time: the long is still boxed and still formatted with the X specifier.

I am keeping each fix to removing what is redundant. I am not touching the hex formatting logic around it. I considered pulling the three copies into one helper, but that would be a larger structural change than the cleanup needs. The existing comment already covers the edge cases, and they stay as they are. A negative value shows a leading "-" and the floored magnitude, so -16.2 becomes "-0x10". A non-negative value gets a leading space, so 255.9 becomes " 0xFF". Convert.ToInt64 still throws OverflowException for magnitudes of 2^63 and above. I am deliberately leaving that unchanged here.

Nothing else needs to change, because the method signatures and outputs are the same. A test should pin the formatted strings for a few values: a negative fraction, a positive fraction, and zero, which gives " 0x0". It should also check that Print_New still returns a non-null image of the chart.